On a first launch, when no language has been saved yet, the game's current language becomes the "all" entry rather than a real language. New players should get English by default. The language list also needs to be usable outside the LanguageX component.

Today LoadLanguage writes 0 to the "Language" PlayerPrefs key when it is missing, then casts that int to dict. The enum declared at the top of this file starts with all, so a fresh install resolves currentLanguage to dict.all. That is not a language a player can read in. The stored index goes straight into the cast, so whatever member sits at position 0 becomes the default. I could special-case a missing key and write the index of en. But keeping the enum at file level here, with all at index 0, leaves that trap for every other caller.

Instead I am moving the dict declaration out of this file into its own shared place, ordered so that en is index 0, and updating the comment to match. LoadLanguage itself stays unchanged. One catch is that saved "Language" values from existing players will shift meaning if the order changes, so that migration still needs a look. The rows and columns that ToolsX.CsvToMultiArray builds from "Language/Dict" are probably indexed by this enum too, and must still line up. A test should clear PlayerPrefs, call LoadLanguage, and check that it returns dict.en.